The calls that the search and notes list screens make into their shared paging and row code are hard to read. Load's flags don't say what they control. The note row's location line is called one thing on search and another on the notes list. The month grouping is left implicit. I want every caller to state plainly what it asks for, with behaviour unchanged.

SearchScreen calls Load(initial: true) when it opens. On a query change it does one of two things. If the first load hasn't finished, it applies State.ChangeQuery itself and calls Load(initial: false). Otherwise it passes replaced: a page-one URL plus a callback, so State changes together with the replacing load. "initial" doesn't say it means the screen opening. "replaced" names the outcome, not the query change waiting on that load. So I rename them to opening and pending. Render calls row.Update with subtitle: true. NotesListScreen drives the same row through showFolder and group. Both mean the same two things: whether the note's location shows, and which month heading it sits under.

I'll give them one pair of names, showLocation and month. Search passes month: null explicitly, probably because its results aren't grouped by month. That makes the missing heading a stated choice rather than a default. Every other caller of Load and row.Update has to move to the new names, and other shared helpers are being tidied the same way. A test should confirm nothing changes: search rows still show their location with no month heading. A query change before the first load still applies at once. Later changes still update State only with the replacing load.